Two things in the HUD misbehave. While the bankrupt screen is up, taps fall through it and reach the HUD buttons underneath, so the player can still act in a game that is over. Separately, the touch-on machine card can be bought from the start, but the machine only makes sense once e-tickets exist. It should stay locked, shown greyed out, until the e-ticket tech is researched.

The scene setup gives the bankrupt screen only a sprite and a Try again button. Nothing on it takes input, so a tap anywhere except that button passes straight to whatever HUD control sits underneath. I'll give the screen a collider covering the view, a box about 10.7 by 6, and a HudPress so it swallows those taps. The collider sits at z 0.5 so that Try again still wins its own taps; I should check how hit ordering resolves depth so the button isn't blocked.

For the touch-on machine, the scene builds its card through Card without the trailing false that the shelter and top-up cards pass. That is why it starts unlocked. Passing false makes it start unresearched and greyed. Unlike the top-up card, it gets no research card of its own, because ETICKET is what should unlock it. ResearchController.apply therefore needs an ETICKET case that calls Research on StationLoader's touchOnMachineButton. Loading a save re-applies techs, so the card's state should come back after a reload, and the save test should assert it.

Tests need to check that before ETICKET the card is grey and tapping it places nothing. After ETICKET is researched and paid for, tapping it should place a TouchOnMachine at the plate. They should also check that the bankrupt screen blocks taps to the HUD below it while Try again keeps working.